Several release and lock screens have guard rules with no test coverage. The release audit screen and the bill release screen should refuse a sailing date range whose start is after its end. Bill release should refuse to save when no order has changed, and should refuse an order that lacks its release mode. The client lock list should refuse a new row with no client, should refuse to save it, and should ask for a selection before releasing. It should release only locks that are saved and still in force. These rules need tests so they do not break unnoticed.

The test class drives the forms headlessly. OpenAnsweringOk opens a form by type name, and helpers such as Put, Click, Vessel, Row and F reach into named controls and typed datasets. Every message the form raises lands in HostFixture.Messages as a code. The existing client lock test queries, adds a lock for C0001, saves it, and then releases it. It expects the query to return C0002 and C0003 and the new lock to get PUTBILLLOCKED_ID 3. Nothing yet covers what the release screens do with bad input.

For the release audit screen, frmCheckDischarging, I want a begin date of 2026-12-02 and an end date of 2026-12-01 in dtOrderDate_Begin and dtOrderDate_End. Clicking bntquery should then give exactly one message, CM00001, and leave QUERYRESULT in dsCheckDischarging2 empty. Checking that the result stays empty is what proves the query never ran. A message alone could be raised after a fetch.

frmDischarging has three rules, and I test them in one run. Asserting the whole message sequence pins their order and shows that none of them fires twice. First the reversed range in dateTimeBox1 and dateTimeBox2 should give CM00001. Then I clear both dates to DBNull, pick vessel COSCO FORTUNE, voyage 002W, and query. Saving straight away, with nothing changed, should give PB00006. Then I set COLOR on the FD0005 row and save again, which should give CM01008. I read that as the missing release mode check, so FD0005 in the seed data probably has to be an order with no release mode. That still needs a look.

The client lock test needs a lock that is saved but no longer in force. That is why I want a C0004 row in the fixture data. The query then returns three rows, so the existing test has to expect C0002, C0003 and C0004. The next key becomes 4 instead of 3, both in the stored row and in the grid row. A separate fixture just for this test would diverge from the shared seed, so I adjust the old expectations instead. The seed file itself, which is not code, probably still needs the row added in a form that lines up with these IDs.

The new lock test first clears IS_SELECT on every queried row. Then bntNew with no client chosen, bntSave, and bntEdit with nothing selected should give CM01016, CM01015 and CM01014 in that order. Next I deselect the unsaved row with ID -1, select only C0004, and click bntEdit once more. That click must add no message at all. The exact three-element assertion captures this: a released lock is skipped quietly, without a prompt and without an error.

The edge cases worth pinning are these. The unsaved row with ID -1 must never reach the release path. An already released lock must not count as a release. An empty selection must be caught before any store call. The dates are one day apart, so an inclusive check that wrongly accepts equal dates would not matter here. What matters is that begin after end is refused. I also want each form closed in finally, so that a failing assertion does not leave windows behind for later tests.